A component in RalleLia.Components that lists work calendars still types its delete, edit and tap command parameters as holiday policies. That is probably a leftover from a similar holidays-policy component. Binding a work calendar item to these parameters should work, and the commands should receive the calendar itself, not fail on a type mismatch.

The control exposes three command-parameter wrapper properties: DeleteCommandParameter, EditCommandParameter and TapCommandParameter. Each one reads its bindable property through GetValue and casts the result to HolidaysPolicy. When a WorkCalendar is stored in one of these, the getter's cast throws an invalid cast exception, and setting one from code is typed wrongly as well. It looks like the control was adapted from a holidays-policy version without updating these types. The fix is to change each wrapper's type and cast to WorkCalendar. The command properties themselves stay as they are.

I still need to check the BindableProperty.Create calls for DeleteCommandParameterProperty, EditCommandParameterProperty and TapCommandParameterProperty. If they declare typeof(HolidaysPolicy) as the return type, binding a WorkCalendar would be rejected, so those must change to match. I also need to check that WorkCalendar is in scope through a using directive. Any XAML or view models that set these parameters should pass WorkCalendar. A test should bind a WorkCalendar to each parameter, read it back, and check that the command gets that same instance.